Every test class builds its own temp file names, each with its own prefix, and opens NPOI workbooks by hand to read cells back. This differs between .xls and .xlsx and repeats across test classes. The tests should share one way to get a temp file name and to read a cell's text from a workbook, whatever its format.

In SharedTests the error-export test builds a "loi-" path with a GUID in the temp folder. It runs ExportToExcel into that path, then opens an XSSFWorkbook straight from the file name and reads the header row and the note cell through GetSheetAt(0).GetRow().GetCell().StringCellValue. DormitoryTests, FoundationTests and DisciplineTests each have their own copy of this: TempXlsx, TempXls, a private Cell fixed to HSSF, and a Workbook builder. The copies drift. For example, the Discipline Cell helper can only read .xls.

I am putting shared helpers in a TestFiles module next to UserAtScreen. TempFile takes an extension. Cell opens a read-only FileStream and uses WorkbookFactory, so one helper reads both formats. ExcelFile writes rows into a named sheet. Here the test only needs TempFile(".xlsx") and Cell. The assertions stay the same: "Ma_sv" and "Ghi_chu" in the header and "Không có mã" at row 1, column 1.